The futures market grid still refers to event channels and menu widgets by old, module-specific names. Other modules (stock quote, positions, option chains) are moving to one shared set of names for the same purposes: filtering by account, adding a new tab, changing the selected symbol, and opening the flash order box, order ticket, technology chart, trend chart and time-and-sales windows. Until the grid uses the same names, it won't build against the shared definitions. Worse, it may listen or publish on channels that the rest of the platform no longer uses. Its context-menu actions and cross-module messages should keep working as before.

Today the view's event handler switches on `EventPlatformChannel_OnChangeAccountShow` to call `FilterAccount(obj)`. It switches on `EventPlatformChannel_OnClassType` to handle a new-tab request, casting the args to `AddNewTabEventPlatformArgs`. When a position row is selected, it looks up the symbol info and publishes it on `EventPlatformChannel_OnSelectSymbol`. The quote context menu opens widgets through `SendOpenWidget` using names such as `menu_group_trade_flashOrderBox`, `MenuGroup_TechnologyChart`, `menu_group_trade_orderTicket`, `MenuGroup_TimeAndSales` and `MenuGroup_MinuteChart`.

The trouble is that each module named the same concepts differently. The stock quote view reaches account filtering through `EventPlatformChannel_RTDAccountDataChange` and new tabs through `EventPlatformChannel_SetDataSource`. The position view publishes symbol changes on `SymbolInfoDataChannel` and opens `NiceOrderBox`, `OrderTickety` and `TrendChart`. Those modules are switching to purpose-named members: `FilterAccount`, `AddNewTab` and `ChangeSymbol` for channels, and `ItemOrder_FlashOrders`, `ItemOrder_OrderTicketView`, `ItemAnalysis_TrendChartView`, `ItemQuote_TimeAndSales` plus `ItemAnalysis_TechnologyChartView` for widgets. This grid has to use the same members. Otherwise it no longer compiles, and a publisher and a subscriber could end up on different channels without any error.

I'll rename each reference to its shared counterpart. I won't add local aliases or keep the old members as obsolete forwarders. Aliases would keep the split naming alive, and the other modules are already being changed to the shared names directly. Only the identifiers change. The account case still calls `FilterAccount(obj)`. The new-tab case still casts to `AddNewTabEventPlatformArgs` and keeps its guard for args that are not of that type. The `SendOpenWidget` calls keep the same symbol, "0"/"1" flags, empty strings, `SymbolType.Spot` and `true`, apart from the technology chart call, which still passes only the symbol.

One mapping needs care. `MenuGroup_MinuteChart` becomes `ItemAnalysis_TrendChartView`, the same target the stock quote and position modules now use for their trend chart buttons. I'm assuming that is the same minute/trend window. It still needs a check that it opens the intended chart and not a K-line view. I should also check whether `EventPlatformChannel_OnClassType` really meant the new-tab channel, since the handler body only makes sense for `AddNewTabEventPlatformArgs`. Any other references in this file, its view model, or XAML bindings to the old enum names also need a search, because they will break the build the same way.

A test should pin down a few things. A `FilterAccount` publication reaches this grid and filters its rows. An `AddNewTab` publication with args that are not `AddNewTabEventPlatformArgs` is handled without a crash. Selecting a position publishes a `ChangeSymbol` event carrying the looked-up symbol info, which another module's subscriber receives. Each context-menu action requests the expected widget identifier with the unchanged arguments.